Opening analysis on host objects fails or throws in some models. Walls whose type has no compound structure (curtain or stacked walls, for instance) crash the layer lookup. Hosts with no computable normal crash the interior-face lookup. Hosts whose faces and face references do not line up get processed anyway. These hosts should be skipped or degrade gracefully instead of aborting the run.

Three spots in this utility code assume more than Revit guarantees. The layer loop calls `WallType.GetCompoundStructure().GetLayers()` directly, and `GetCompoundStructure()` returns null for wall types without layers, so the loop throws. The interior-face path calls `GetHostObjectNormal(hostObject).Negate()`, which throws whenever the normal comes back null. The method around line 138 fetches `GetFaces` and then uses those faces, probably pairing them with references later. It only checks that `faces` is non-empty, so a host where the face list and the reference list differ in length gets processed anyway with misaligned data.

For the walls, I'll null-propagate the compound structure and iterate an empty `CompoundStructureLayer` list, so such walls simply contribute no layers. For the normal, I'll fall back to `fallbackNormal` before negating. I keep `?.` as well, so a missing fallback passes null to `GetBiggestFaceByDirection`. I still need to check that this method tolerates a null direction. In the first method, I'll also call `GetFaceReferences` with the same `layerType` and return false unless the counts match. That is cheaper and clearer than guarding each index later. Tests should cover a curtain wall with no compound structure, a roof or floor with a null normal, and a host whose face and reference counts differ, which should return false.